The shared status and message enumerations have been consolidated. Page-state values now follow a single naming scheme across the HRIS screens, and failure messages use a new message-type name. This page still refers to the old page-state names (Added, Deleted, Modified, Saved) and to MessageType.Failure, so it no longer builds against the shared definitions. Bring the page in line with the consolidated names so it compiles again. Error messages should keep their error styling, and the detail tab should still show the first row on initial load and after delete or edit.

The page keeps its state in ViewState["CurrentStatus"] as the ToString() of a CurrentStatus member. Page load sets it to Added. A successful delete sets Deleted, an edit sets Modified, and an insert sets Saved. The grid's DataBound handler compares the stored string against Added, Deleted and Modified. On a match it selects tab 0 and fills the detail fields from the first row. Otherwise it opens the add-new tab with empty fields. Every catch block, and the "No records to delete." branch, reports through Utilities.SetMessage with MessageType.Failure.

Sibling pages use a different vocabulary: NoOp, WaitingFreeze, FreezeDelete and FreezeUpdate. Those are moving to one shared set (PageLoad, Insert, Delete, Edit), and MessageType.Failure is becoming MessageType.Error. Once the shared definitions change, every reference here to the old names breaks the build. The work is to move this page onto that shared set.

I could keep the old member names as obsolete aliases, or compare against string literals. Either would keep this file compiling untouched. But aliases would keep several meanings of the same state alive in the shared enum, which is what the consolidation removes. Literals would give up the compile-time check that is catching these references now. So I replace each reference directly. Deleted becomes Delete, Modified becomes Edit, and Failure becomes Error in all the message calls.

Page load and the post-insert state both become Insert. That is the step I want to be deliberate about. Page load moving from Added to Insert keeps the initial DataBound on the first-row branch, because Insert is in the condition. But Saved used to fall through to the empty add-new tab. Writing Insert after a save makes the post-insert DataBound take the first-row branch instead. That is a visible change in which tab the user lands on after adding a record. It differs from the sibling pages, which keep PageLoad for load and leave insert out of the condition. The comments above the page-load assignment and in DataBound still describe Added and Saved, so they will be stale. I need to settle whether this post-save behaviour is acceptable before relying on it. If it is not, I keep a distinct value for the insert path, and I update the comments either way.

One edge case comes from the values being stored as strings in ViewState. A postback carrying a value written before deployment, such as "Added" or "Modified", will no longer equal any of the new names. It will fall into the empty add-new branch for that one round trip. That seems tolerable, but it is worth knowing. The message type only affects styling in SetMessage, so the text of each message is unaffected by the rename. I still need to check that Error renders the same way Failure did.

Beyond this page, every other screen that uses CurrentStatus or MessageType.Failure has to move in the same change, or the project will not build. That includes RequestStatus.Submited becoming Submitted, RecordStatus.CURRENT becoming Active, and the module identifiers used by ShowMenus and ShowGroups. A test should pin down the following. Initial load selects tab 0 with the first row. Delete and edit each return to tab 0 with the first row. The tab after an insert is whichever one is decided on. An exception in load, delete or save shows the mapped or raw message with the error image visible and the success image hidden.